The RTF writer decides paragraph alignment and tab-stop alignment by comparing against bare numbers (0, 1, 2, 3). Nothing in that code says which number means left, centred, right or justified, and the paragraph template sets its default justification the same way. That makes the writer hard to read and easy to break if someone renumbers or misreads the values. The alignment checks in both style and paragraph output, and the template's default, should use named alignment values. The RTF produced for every alignment and tab type must stay exactly the same.

Right now the writer has two near-identical spots, one for a style and one for a paragraph. Each compares Justify against 0, 1, 2 and 3 and emits ql, qc, qr or qj. Each tab loop then skips tabs whose TabType is 0 and emits tqc for 1 and tqr for 2. The mapping is only implied by which control word comes out. The paragraph template, where justify starts at 0 alongside keepWithNext, carries the same unexplained number. Nothing is broken in behaviour. The cost is readability and the risk that a new alignment, or a change to the numbering, gets handled in one spot and missed in another.

I'll give the numbers names on AjParagraphTemplate: LEFT_JUSTIFY, CENTER_JUSTIFY, RIGHT_JUSTIFY and MARGINS_JUSTIFY. The template owns the justify field, so that is the natural home. The template's default can then read as LEFT_JUSTIFY, and the writer can qualify the names through the class. Their values must be exactly 0, 1, 2 and 3, because existing templates and callers probably still store or pass raw integers. I'm choosing plain integer constants over an enum on purpose. An enum would change the type of Justify and TabType and ripple through every caller and any persisted data. Constants leave every comparison and assignment type-compatible.

For tabs I'll reuse the same constants rather than invent a separate set. The tab code already treats 0 as the default left tab and 1 and 2 as centre and right, which matches the paragraph meaning. MARGINS_JUSTIFY has no tab counterpart here. Any tab type outside the handled cases keeps whatever the code after the centre and right checks already does, and I won't change that. Both the style path and the paragraph path need the same edit, or they drift. I should also search the rest of the project for other places that compare Justify or TabType to literals, or assign them literals, and convert those too.

A test should pin the output. For each of the four justify values, on both a style and a paragraph, the emitted RTF should contain the same control word as before. A tab of each type should produce no alignment word for left, tqc for centre and tqr for right. A freshly built template should still default to left justification, so an otherwise empty paragraph writes ql.